When dues are cleared from the customer page, the tests only check who paid and how much. Nothing checks which payment mode was picked (UPI, RTGS/NEFT/IMPS, Card or Cheque). Nothing checks that the mode is stored with the bank transaction, or that the customer's transaction history shows the payment's date, bank account and mode. A regression in any of these would go unnoticed. The clear-dues scenario should cover the chosen payment mode from selection through storage to display.

Today the clear-dues test in DuesTests saves two bills and creates an "HDFC Current" account. It sets DuePaymentInput to 1200, picks the account and calls clearDues. It then checks net dues, the DueBills node and the account's opening balance. For the payment itself it checks only that the first transaction's partyName is "Ravi Kumar", and that TransactionHistoryContentHolder contains the name followed by "₹1,200". The payment source is never chosen or read back, so a wrong or missing mode would still pass.

To exercise it, the test has to select "Cheque" on PaymentSourceDropdown before calling clearDues. That only works if the dropdown has options. In the harness I add "UPI", "RTGS/NEFT/IMPS", "Card", "Cheque" in that order to both PaymentSourceDropdown and OPaymentSourceDropdown (an unclear name, probably the other payment form on the page). Cheque then sits at index 3, which is the stored value I expect in the transaction's source field. I assert partyName and source together as a tuple, so a failure reports both.

For the display, I register a TransactionElement prefab as the page's TransactionShowPrefab, with one icon child per entry in its modes. Its rows should then render as name, amount, date, account name and mode. I assert that whole block in one Contains, which pins the order as well. The date comes from DateTime.Today in dd/MM/yyyy format. That is probably what the page uses, though a run that crosses midnight could mismatch.